Reading a reply from the controller sometimes fails with "Timeout while waiting for an answer of the ctrl", even though the answer has already reached the serial port. This can happen after an earlier read has consumed the data-received signal but left bytes behind. Developer-window commands and other requests then report a timeout instead of the reply, and the continuing read of a long answer breaks off. The read should return as soon as answer bytes are waiting on the port. It should time out only when nothing has arrived at all.

Right now ReadData spins without sleeping until _readyToRead is true or the timeout runs out. The timeout comes from DefineTimeout applied to the last entry of cmdList. After the loop, if the flag is still false, ReadData throws the TimeoutException that names that last command. The flag is set only by comPort_DataReceived on the port's event thread, and the read methods clear it. The event signals "something arrived", not "this many bytes are unread". So a read can clear the flag and take part of the buffer, and the remaining bytes, or bytes that come in without a new event, then sit in the port with nothing to wake the loop. When ReadData calls itself again to finish the line in _msgTemp, it can wait out the whole timeout and throw, with the data already present.

The fix is to treat comPort.BytesToRead greater than zero as a second way out of the wait. It also has to be part of the check after the loop, so we throw only when both the flag is false and the buffer is empty. I am not rewriting the flag handling or switching to a blocking read. The polling design and the recursion with _msgTemp stay as they are, and this is the narrowest fix for the missed wake-up. The IsOpen check still comes after the timeout check. If the port is closed, BytesToRead may throw, so this ordering probably needs a look. ReadParameterData waits the same way and probably needs the same condition. The header comment and the _readyToRead doc comment should say that buffered bytes also end the wait.

A test should push bytes into the buffer while the flag is false and expect a reply rather than a timeout. It should also keep checking that an empty buffer with the flag unset still throws the timeout naming the last command.